The generator's event backing field is called `cn`, which says nothing about what it holds. The same kind of cryptic name (`cd`, `ce`, `ca`, `cc`) backs events in the data mappers and popup controls. The fields should read as the events they serve, so that the callback and queue logic is easy to follow and maintain.

Right now the generator stores subscribers to its `CreationCompleeted` event in a private `MapAsyncCompletedEventHandler` called `cn`. The synchronized add and remove accessors write to it. `dataMapper_MapAsyncCompleted` null-checks it, invokes it with the `ProcessingResult`, and then pops the next queued item into `dataMapper.MapAsync` if `QueueCanProceed()` allows. The name gives no hint that this is the completion delegate. I'm renaming it `creationCompleted`. I'm not renaming the public event and fixing its misspelling, because that would break subscribers elsewhere in the project. The behaviour stays exactly the same: the same null check, the same invoke, the same queue handling.

The same pattern appears in other classes, so I'm applying it there too. The two data mappers' `cd` and `ce` become `mapAsyncCompleted`, and the `ca`/`cc` fields in `PopupControl` and `ViewPopupControl` become `buttonClicked`. Every use is inside its own class, so nothing outside needs to change. No new test is needed; the build plus the existing event subscription and firing paths should confirm nothing moved.